The test fixture can only clone an already running site, and the only thing it can change on the clone is Web.config text. Upgrade tests therefore need their own separate helper to build old-version sites: an older web root, a pre-upgrade database, and no automatic admin sign-in. I want one fixture path that can copy any web root and then set it up before launch.

Today SiteFixture.Copy takes an existing SiteFixture and a string edit. It copies original.Root, rewrites Web.config with original.Root replaced by the new Root, runs the edit, launches the site and signs in as admin. So the copy always starts from a live fixture's root, can only change config text, and is always signed in. An upgrade test wants a different source tree, such as the source web folder. It may need to delete or alter the database before launch. It also must not sign in while the site still needs upgrading. That is why it has its own OldSite helper.

I'll make Copy take a source directory and an Action<SiteFixture> that runs after the copy and root rewrite but before Launch. I'll also expose EditConfig so that config edits become one kind of preparation. Copy no longer signs in, so callers that need Admin assign it themselves, as the timed-removal test must. The upgrade tests move onto Copy, with Admin.Get replacing Browser.Get and a small Scalar helper over Sql. Each test should check that the prepared state is what the site sees when it first starts.